The test harness's sample scene is missing parts of the real game. Title music doesn't start on the title screen, and the settings panel has no hand-side or frame-rate toggles. The start tests can't catch regressions in those behaviours until the harness scene covers them and the tests check them.

Today the start tests check title/HUD visibility and the sensitivity slider writing "sens" to PlayerPrefs, then zero the prefs through ZeroPrefabs. Nothing checks that the looping music source, player.audio[0], is playing on the title screen. Nothing checks the pick's parent scale, which mirrors for hand side, or Application.targetFrameRate. The scene builder never starts audio[0] and adds no HandSide or FrameRate controls, so those settings paths go untested. I'll start audio[0] in the scene setup and add two CycleInt objects named HandSide and FrameRate, with pref names "handSide" and "fps" and max 1.

In the test, I'll assert audio[0].isPlaying right after load. The defaults should be a localScale.x of -1 and a target frame rate of 999. Then I'll cycle both controls and reload the scene through Play.Sample(false). Reloading matters because the player probably reads these prefs only at startup, not live. After the reload I expect a scale of 1 and a frame rate of 60. The check should sit before ZeroPrefabs so the zeroing assertions still cover the new prefs.